The logging code builds every production log line through a helper whose name says it exists for tests, and it wraps that helper's result in a pointless string interpolation. The helper should be named for its real role and called directly, so the code reads honestly and nobody mistakes it for test-only code.

Inside the static Log class, FormatLineForTests produces the "timestamp Z [level] [file.caller] message" line plus a newline, and the write path uses it to build logLine before counting UTF-8 bytes and rotating and appending the file. So the method is not test-only at all. It is the single formatter every real log line goes through. The name invites someone to change it freely or drop it as test scaffolding, which would break production output. The call site also wraps the result in $"{...}", an interpolation that adds nothing.

I'll rename it to FormatLine and have the write path assign its return value directly. The output format and the byte-count logic stay untouched. Since the method is internal, any test that calls it probably still uses the old name and needs to be updated. A test should pin the exact line shape: the level, source and caller brackets, and the trailing Environment.NewLine.